The query that retrieves the "mkt_subscribe" records names its single condition and filter `condition1` and `filter1`, as though more exist. The numbering misleads anyone reading the method. The variables and the matching comment should have plain names, with query behavior left exactly as it is.

The method builds a ConditionExpression on "mkt_name" equal to "only" and wraps it in an And FilterExpression. It assigns that filter to the QueryExpression's Criteria for "mkt_subscribe" and then retrieves the records into an EntityCollection. There is only one condition and one filter, so the numeric suffixes look like leftovers from a sample and suggest siblings that don't exist. I will rename them to `condition` and `filter` and update the comment that mentions `condition1`.

This is a pure rename. The attribute name, operator, value, logical operator, entity name and column set all stay the same. I need to check that no other use of `condition1` or `filter1` remains further down this method, and that the new names don't collide with an existing local or field. The other files changing alongside this probably need a separate look. No behavior changes, so a test only needs to confirm that the query still returns the same "mkt_subscribe" records filtered on mkt_name.